When a test sends the pawn from the hub station back to the player ship, it does not go through anything a player would use. It fires the NetworkTeleportToSubHub RPC directly, because the station has no teleport screen. That leaves the real path, picking the ship on the station's teleport screen, untested, and a pawn that teleported over has no in-game way back. The station should have a teleport screen that lists the player ship. The trade-mission, bridge and away-team tests should then return the captain aboard by selecting it there, the way a player would.

Right now the trade-mission contest test and the warp-station bridge test both return the pawn by calling NetworkTeleportToSubHub with the ship's SubHubID themselves. Each then waits up to 120 frames for the pawn's CurrentShip to be the ship. The bridge test's comment says why: the station holds no teleport screen. So the station scene needs one. I'll put a screen hub on the station whose OptionalTLI is the station's teleport location, so the screen lists the player ship. It goes beside the teleporter, clear of the clerk, the appearance and talent-reset stations, and the other screens. With that in place, a shared helper can stand in for the raw RPC.

The helper takes the local player's MyCurrentTLI and finds the PLTeleportationScreen whose hub's OptionalTLI matches it, which picks out the station's screen from any others. It then waits up to 600 frames for a "Target_Select_Btn" sprite to appear under the screen's root panel, since the screen fills its list lazily, and clicks it with InGame.ClickScreen. Finally it waits for the pawn to be aboard Ship. I'm making it internal static on the trade-mission tests so the bridge and away-team tests can call it. Clicking the button rather than calling the teleport directly is the point: it covers the screen's listing and its click handling as well as the transfer.

Edge cases: I take the first select button, which is only correct while the station screen lists a single target, the ship. Adding the station hub may also put more comms-style buttons in the scene. The bridge test's comms lookup should therefore require activeInHierarchy, so it never matches an inactive button that has the same label. The away-team teleport test should use the helper to go back and then assert that the player's MyCurrentTLI is the ship's MyTLI, which pins down the round trip.